If another program already holds the discovery port, the discovery service's Start fails and appears to leave the service stuck, so a later Start does not work even after the port is freed. Start should report the failure and a retry should succeed once the port is free.

Start creates the UDP client, sets ReuseAddress and then binds to the discovery port. If Bind throws, nothing is cleaned up. The client and probably the cancellation source stay assigned, so a second Start probably treats the service as already started, or leaks the half-built socket. I want a failed Bind to undo everything Start has set up and then rethrow. Calling the existing Stop and rethrowing does this without duplicating teardown logic. Swallowing the exception would hide the failure from the caller, so it stays visible. I still need to check that Stop copes with a client that was never bound and that the listen loop has not started yet.

I will extend the existing two-service discovery test rather than add a new one. It holds the discovery port with a plain UdpClient that does not set ReuseAddress, asserts that a.Start throws SocketException, and releases the port. It then calls Start again on the same instance and runs the usual checks that the peers see each other but not themselves and survive a restart. This pins down that the retry really works, not only that the exception appears.